When a document starts with an empty-tag root such as `<root/>` and further content follows, converting it with ToXml gives XML whose root has no children, or that will not load cleanly. The content gathered under that root is lost. The root should be written with its children, and the result should load as valid XML.

With DTD validation off, loading `<root/>text<p>` probably gathers the trailing text and the `p` element under the root. The root still has IsEmpty set from its empty-tag syntax, though. Add and AddFirst detach the node, put it in the child collection and set its Parent, but they never touch IsEmpty. The writer most likely trusts that flag and writes `<root />`, so the children are dropped or the output comes out malformed. I could special-case this in the serializer. Fixing the model is better: an element that gets a child is no longer empty, so Add and AddFirst should clear IsEmpty. I'll note that in their doc comments. Whether insertions other than Add and AddFirst need the same rule still needs a look.

The test loads `<root/>text<p>` with DtdDisabled set, runs ToXml, and parses the result with System.Xml.XmlDocument. It then asserts that the document element has two child nodes, the text and `p`. A successful LoadXml also shows that the output is well-formed.